The payment-transactions class no longer builds against the current shared runtime and print library. Its calls still use old member names: registry hive names, message-box button styles, the print copy type, and an `Add` call on the open-items table that no longer resolves. The other modules are being moved to the library's current names in the same pass. This class should compile again and behave as before. That means the zero-byte file warning, the open-items printout with its PDF copy, and the substitute-slip printer settings kept under the local machine key.

Right now this class talks to the runtime library in several places with names the library no longer offers. The empty-file check calls `WSMsgBox` with `MsgBoxStyle.OkOnly`. The open-items printout sets `.Copytype` to `eCopyTypes.PrintAndSaveAsPDF`. The substitute-slip routine reads, writes and deletes its printer and tray values through `HKeys.LocalMachine`. Inside the loop that builds the open-items rows, a bare `.Add(NewSatz, False)` relies on the enclosing `With` target. The other modules are being converted at the same time, using `WSMsgBoxButtons.OKOnly`, `TDStandardIcon.Critical`, `HKEY_LOCAL_MACHINE` and `HKEY_CURRENT_USER`. So this class is one of the remaining places that still uses the old spellings.

For each old name I use the member that means the same thing. I do not pick whatever happens to compile. The message box gets `WSMsgBoxButtons.OKOnly`, which is the enum the `WSMsgBox` button parameter expects, just as the other converted calls use it. A `MsgBoxStyle` value would probably be rejected if strict typing is on, or would only line up by numeric value. The copy type becomes `CopyToPrinterAndPDF`. From the name, that is the printer-plus-PDF mode the old value stood for. I still need to confirm it in the library, because a mode that only writes the PDF would quietly stop the paper printout. The `mPDFKopie` branch that sets `ApplicationName` stays as it is.

The registry hive matters most here. All seven registry calls in the substitute-slip routine must stay on `HKEY_LOCAL_MACHINE`. It would be easy to drift to the current-user hive, since some converted modules use it. Doing so would lose existing printer settings and break the migration. The migration logic itself does not change. If a name sits under the old `DruckerErsatzbeleg` value, it is copied into the `Ersatzbeleg` subkey and the old value is deleted, and the tray index stays 0 on that path. Otherwise both printer and tray are read from the subkey. After `.Print(-1)`, both are written back.

I make the `Add` call name its target explicitly with `DirectCast(OffenePosten, DatenTab)`. Probably the enclosing `With` object, or the declared type of `OffenePosten`, no longer exposes the two-argument `Add` overload the row insert needs. Another option is to rework the `With` block itself. That would touch every other member access inside it, for a problem that is limited to this one call. The cast will throw if `OffenePosten` is ever not a `DatenTab` at runtime. I still need to check where it is created, to be sure that type always holds.

I also need to search the rest of this class for other uses of `HKeys.LocalMachine`, `MsgBoxStyle` passed to `WSMsgBox`, and old icon or copy-type names. The converted modules show that `StringIDs`, the progress dialog type and `eSperren` were renamed as well. Any remaining reference here would fail the same way. The shared library and the rest of the solution need to agree on one version of these names.

Testing starts with a clean build. Beyond that, a test should confirm the following:
- A zero-byte output file still raises the critical warning with a single OK button.
- The open-items job still goes to the printer and also leaves a PDF in `mDocPath`.
- A legacy `DruckerErsatzbeleg` value under the local machine key ends up as `Drucker` in the `Ersatzbeleg` subkey, and the old value is removed.
- After a substitute slip is printed, `Drucker` and `Schacht` are stored in that subkey.
- The open-items table gets exactly one row per qualifying record, with the cost-collection column filled as before.